The web-order sync builds SQL insert statements that sometimes fail, or store wrong quantities and discount percentages, on machines whose regional settings use a decimal separator other than a period. Fractional stock quantities and discount percentages must be written the same way whatever the machine's culture. Separately, when several web orders are imported in one run, an order whose customer is not found locally can end up filed under the previous order's customer rather than the fallback customer code 1. Each order must be matched to its own customer, or to code 1 when there is no match.

The import code builds several INSERT statements by string concatenation. Most values go through Convert.ToInt64 or Convert.ToInt32, so they are integers and come out the same in any culture. Two values do not: mojodi1, the quantity, which appears twice in the item row and twice in the stock row, and darsadTakhfif, the discount percentage. Both are appended with plain string concatenation, which uses the current thread culture. They are probably floating-point or decimal values.

In a culture whose decimal separator is a comma, a quantity like 2.5 becomes "2,5". Inside a comma-separated VALUES list, that splits into two values. The column count then no longer matches and the statement fails. In a culture with some other separator, SQL Server rejects the literal or misreads it. Either way, the result depends on which machine runs the sync.

My fix is to format these values with CultureInfo.InvariantCulture at every place they are concatenated. The same insert is built in two branches, so I need to cover both quantity and discount sites in each. The Int64 values can stay as they are.

Switching the whole thread culture would also work. But it reaches far beyond this file and could change formatting the UI relies on. Converting to parameterised commands would be cleaner still, but it would mean rewriting these long statements in both branches. The explicit invariant formatting is a small, local change that fixes the broken literals. One edge case is very large or very small doubles, which may print in exponent form. SQL Server should accept that as a float literal, but it is worth a quick check with a tiny discount value.

The second problem is _CCodeWeb. In both branches it is declared once, set to 1 before the loop over the pre-factor rows, and only changed when a local customer matches. The existing comments even say the value carries over from the previous order. So if order A matches customer 42 and order B matches no one, B is saved under 42 instead of the fallback 1.

I will reset _CCodeWeb to 1 at the top of each loop iteration, before the customer lookup, in both branches, and update the nearby comments to say the value is reset for each order. I could instead move the declaration inside the loop. But I am not sure nothing after the loop reads it, so I will keep the declaration where it is and only add the reset. I am leaving the separate _PreFacMaliCodeManual numbering logic alone here.

For tests, I would run the sync with the thread culture set to one that uses a comma as the decimal separator. I would give it an item with a fractional quantity and a fractional discount, then check that the insert succeeds and the stored values match exactly. I would also run it under the invariant culture to confirm the output does not change. For the customer fix, I would import two orders in one run, where the first matches a local customer and the second does not, and check that the second is stored with customer code 1. I would do this once per branch, since the reset has to be in both.